When a shake arrow is aimed on the charge bar, it can play the aim sound left over from whatever arrow was charged before it, and the amount text can stay hidden after an earlier hide. A shake arrow should play no aim sound, and its amount should appear whenever it is set.

In this setup path of GameChargeBar, each arrow subtype picks a frame colour and usually sets mArrowOnSoundName. The ShakeArrow branch sets only ColorShakeArrow. The current comment says outright that mArrowOnSoundName keeps its previous value. So after an ice arrow or another sounded arrow, a shake arrow inherits that sound. I plan to clear the name to String.Empty in that branch and shorten the comment to match. Whatever code plays the sound probably treats an empty name as "no sound", but I still need to check that. Resetting the name once before the subtype chain would also work, but it would change the default for every subtype. Keeping the fix in the shake branch is narrower.

The else branch that writes mAmount into mAmountText never activates the text. The preceding if branch probably hides it, so it stays hidden on later calls. Activating it there fixes that. A test should charge an ice arrow and then a shake arrow, and check that the sound name is empty and the amount text is active.